The API host does not expose the network and ops features. Network configuration and nodes, the server hello handshake, LAN discovery of a server, and installation telemetry for admins have no routes or services running. Desktop clients and the admin console need them available once the API starts.

At the moment the startup code registers the scoped query and document services, sets up JWT authentication, and maps endpoint groups up to inventory count and backup. Nothing there wires the network configuration or server identity services, the ops service, or the installation helpers. Nothing starts the discovery responder either, so the network and ops routes can't resolve and nothing answers on the discovery port. I'll register the services next to the existing ones and map MapNetworkEndpoints and MapOpsEndpoints after the backup endpoints. The database-backed services follow the existing per-request pattern and are scoped. The installation identity, status, licensing and update projection services are singletons, because they are stateless or read only options. LAN discovery has to be a hosted service so it starts with the host and keeps its UDP socket open.

Wiring this up also surfaces compile errors elsewhere. NetworkServerIdentityService uses the wrong record property names, and OpsService uses the wrong argument names for GridReadDefinition and CommandFlags. Both need fixing. Tests should check several things. The discovery port is occupied while the host runs, and an unlicensed server sends no reply. Hello is anonymous and fails with an internal server error when no Windows key store is available. Saving a standalone configuration works, while network modes are refused without a network licence, and bad ports and client limits are rejected. An installation registers and then appears for the admin.